The update check on the main page gets version comparisons wrong. When the store version has more parts than the installed one, for example installed 1.2 and store 1.2.1, it reports no update. When the store version has fewer parts, or a part that is not a number, or is missing, the check fails instead of answering. The check should compare versions of any length correctly, treating a missing part as zero, and should report no update when a version cannot be read.

Inside MainPage, IsNewVersionAvailable splits both strings on dots and loops over the length of segmentedCurrentVersion only, converting each segment with Convert.ToInt32. A shorter store version makes the remote index run past the end and throw. A longer store version never has its extra segments looked at, so 1.2 against 1.2.1 reports no update. A non-numeric segment makes Convert.ToInt32 throw. A null remoteVersion breaks on Split. I plan to loop to Math.Max of the two lengths and treat a missing segment as "0". I will parse with int.TryParse and return false the moment either side fails, so no update is offered. Guarding remote with ?? "" gives an empty segment that fails to parse, so a missing store version also means no update. The alternative of padding both arrays would work too, but the inline index check is shorter.

HomePage has its own copy of the same comparison and gets the same fix, with matching comments. The existing test should use store 1.0.1 against installed 1.0, which proves that the extra segment now counts. It is also worth pinning down that equal versions, such as 1.0 against 1.0.0, still give false.